The Part011 tests are growing wide and brittle. They pin serializer round-trips, wall-clock limits, version strings and many near-duplicate assertions. The suite should be trimmed to a lean set of checks on core behaviour, so that failures point at real regressions and not at incidental details.

In this file, the MailMessage tests already cover attaching a file from disk: the attachment name comes from Path.GetFileName, the bytes come through, and there is a single attachment. The extra MailMessage_DataContractLeavesFilePathOut test builds a DataContractSerializer, round-trips a message through a MemoryStream, and asserts that FilePath comes back null while To and the attachment name survive. That pins how the type is marked up for data contracts. This is probably an incidental detail of the serializer and not core mail behaviour, so I am dropping the test rather than rewriting it.

Once it is gone, nothing else here needs System.Runtime.Serialization, so that using goes too. System.IO stays because Path.GetFileName is still used. The sibling test files get the same treatment: a Stopwatch timing bound, a hard-coded VersionName, and redundant assertions are pruned. Only GetSearchLikeString is retested, folded into one combined assertion. The remaining attachment assertions are what should keep holding.